Every grid in the configuration forms hardcodes the Popup flat style on its check-box cells. The forms affected include priority config, action, trigger, condition, event and status-input lists, serial ports and others. Changing the look of these check boxes means editing dozens of scattered lines. We want one shared setting that controls their flat style everywhere, so the style stays consistent and is easy to change.

In clsFormPrioConfig, when a new row is built, the OVER_MUTE, OVER_VOLUME and OFFSET_VOLUME cells are swapped for fresh DataGridViewCheckBoxCell objects. Each one is then cast and given FlatStyle.Popup. The same replace-then-style pattern repeats across many forms. Examples are clsFormActionList, clsFormTriggerList, clsFormConditionList, clsFormEventList, clsFormNEOserialPorts and clsFormNeoFlexNet. clsFormStatusInputList only styles the cells CreateCells already made. Nothing is technically broken. The problem is that the style is copied into every call site, so changing it means a hunt through the project and risks leaving one grid inconsistent.

I'll introduce a single shared value, CHECKBOX_CELL_FLATSTYLE, probably in a common module next to things like mdlMain's combo options. Every FlatStyle assignment will use it instead of the literal. A custom cell subclass would also work, but it changes the cell types and how they are created. A constant changes nothing else, and the existing comments that mention Popup stay true. The value should stay Popup for now so the visible result is identical. A quick check should confirm the grids still render Popup-style check boxes and still toggle values. I also need to search for any remaining FlatStyle.Popup on check-box cells in other files.